Calling headSet, tailSet or subSet on an existing sub-set view of a sorted set currently accepts bounds outside that view's range. The range is taken against the whole owning set, so you can get elements the view itself does not cover. The java.util contract says such out-of-range bounds must be rejected with IllegalArgumentException. Nested views should enforce that, so code written against Java behaves the same here.

Right now the sub-set view's headSet keeps this view's `_lowerBound` and uses the caller's toV as the upper bound. tailSet keeps `_upperBound` and uses the caller's fromV as the lower bound. subSet uses both arguments directly. Each result is built by calling `owner.subSet`, which knows only the owner's own limits and not this view's. The doc comments even say the argument is taken against the whole owner set. So a view over [b, d) asked for subSet(a, z) quietly widens to [a, z).

I'll add one private range check that every argument goes through before delegating. For the lower side I reuse `owner.__treeSet.__checkBounds(v, _lowerBound, MAX_KEY)`. Requiring a result of zero there probably means v is not below the lower bound. I still need to confirm how `__checkBounds` handles a `_lowerBound` that is the minimum sentinel. For the upper side I compare with `Utilities.compare` using the view's comparator, and I reject only when the result is strictly greater than `_upperBound`. The upper bound itself has to be allowed, because headSet(upperBound) and subSet(x, upperBound) are legal, even though that bound is exclusive. When `_upperBound` is `MAX_KEY` I skip the comparison, since comparing a real element with the sentinel isn't meaningful.

The doc comments need rewording to match the new behaviour. Tests should cover: bounds below the lower bound throw, bounds above the upper bound throw, a bound equal to the upper bound is accepted, a bound equal to the lower bound is accepted, and an unbounded-top view accepts any large value.